The digitizer's editing commands no longer build against the current geometry and map engine. The engine has renamed members of its geometry-type, geometry-state and data-assign enumerations. The map window's workspace property now returns a different type. The integrity fixer expects a different interface. Some helpers, and the join and hole tool IDs, are no longer reached through the instance. Every command here needs to compile again and behave as before: topology line splitting, direction reversal, height draping and flattening, matrix copy, copy, move, rotate, scale and integrity fixing. Undo and selection must keep working as they do now.

This file holds the digitizer's geometry commands. The topology split takes the selected polylines through cNodeNetwork.SplitElements and groups the edges by source element. Each edge becomes a clone of its source with only the geometry replaced. The pieces are saved as added, the sources as deleted. Reverse, drape and flatten clone each element's cParts, change it, and push it through UpdateEditedGeometry. Copy and matrix copy clone the selected recordset, and move, rotate and scale transform it in place. All of these go through engine enums and helpers whose names have moved. The other files in the project are being changed the same way. Polyline and Lines become Line, the Updated, Erased and GS_* states become Edited and Deleted, and the old assign modes become Clone or Reference.

In this file I take the same mapping. Polyline filtering becomes eGeometryTypes.Line, both in the selection split and in the file-wide variant that filters enabled features. Updated becomes eGeometryStates.Edited wherever move, rotate and scale call DoModifyElements and AppendUndoOperation. The single-argument clones with eAssignDataModes.User become eAssignDataModes.Clone. That matches what another file does for its geometry clones, and those clones must be independent copies. Otherwise the swap or MakeTo2D would change the live geometry before UpdateEditedGeometry records the previous shape for undo. The workspace locals become c3dWorkspace. The integrity fix passes this as IEditorProvider.

The two-argument element clone in the split needs the most care. The comment says each edge keeps the header and user data of its source. The current call spells that out as Header plus User. The new call becomes Clone(eAssignDataModes.None, eAssignDataModes.Clone). I still need to check in the engine which argument governs the header and which the user data. New elements that lose their attributes would be a silent regression that still compiles.

ToMemRecordset loses its this. qualifier, and so do m_iToolID_MyJoinDEL and m_iToolID_MyHoleDEL in IsJoinToolID and IsHoleToolID. The other files, as changed, call these without the qualifier. Most likely they are now static members, and C# rejects this. on a static member, so they must go. I will do this for every ToMemRecordset call here, including the conditional ones in drape and flatten that only set the selection on the first step. Their logic stays the same.

Some things I leave alone. The order in the split stays: added pieces are saved before the deleted sources. The selection still becomes the new pieces. The flag EnableGroupOperations is still cleared after both saves. The cached screen points stay reset after copy and matrix copy. Reverse still works on the first selected element only. Rotate and scale still store the matrix and pivot with the undo step. I must also make sure that the workspace return type and the interface on this actually match what the engine now declares. Otherwise the build only moves the error elsewhere.

A test should split two crossing polylines. It should check that the expected pieces appear as added and the sources as deleted, and that each piece keeps its source's attributes. Reversing an element should change it, and one undo should restore it. Move, rotate and scale should each record one undo step, and undoing it should restore the shapes. The integrity fix should still report a fix count and clear the errors.